The caps on project contents are typed out separately wherever they are used: how many redaction marks, how many annotations, and how long annotation text may be. The project loader, metadata import, document commit and translate layout each repeat 2000, 100 or 200, or keep their own constant. If these drift apart, a project can save but fail to reopen, or reopen only in part. Every place should enforce one shared set of limits.

The project loader caps marks with a literal `Take(2_000)`. It caps annotations with its own `MaxStickers`, and rejects annotation text longer than a literal 200. Elsewhere, `ProjectMetadata.ApplyTo` repeats 2000 and 100, `StudioDocument.Commit` refuses more than 100 annotations, and `TranslateLayout.Fit` budgets against `100 - existing`. From here I can't tell whether `MaxStickers` equals 100. That is the issue: the loader's limit can quietly drift from the one `Commit` enforces. If it did, a file could hold annotations that load but then fail the commit.

I'm pointing each site at one owner. The mark cap becomes `StudioDocument.MaxMarkCount`, since the document creates and commits marks. The annotation count and text length become `AnnotationMath.MaxCount` and `AnnotationMath.MaxTextLength`. I prefer this to keeping `MaxStickers` as the loader's own copy, because the loader has to agree with `Commit`, not set its own policy. Once nothing else uses `MaxStickers`, it should probably go. The `options` range check of 0 to 511 is a different kind of limit and stays as it is. The new constants must keep the current values of 2000, 100 and 200, or existing project files will load differently. Tests should pin down three things. Loading a file with more than the cap keeps exactly the cap. Text at the maximum length is accepted, and one character more is rejected. `TranslateLayout.Fit` uses the same count that `Commit` allows.